PopupManager is split across several partial files, and they no longer agree. The prefab path format constant goes by different names in different files, so the class probably no longer compiles as one unit. This file also still carries the alert and game-option show helpers, which are being dropped from the manager along with other outdated helpers. I want the partial files to agree on a single name for the prefab path format, with those two helpers gone. Popup prefabs must still load from the same paths.

In this file, `LoadPopupPrefab<T>` formats the popup name into `PrefabPathFormat` and calls `Resources.Load<T>`. That call returns null when no asset of type T exists at the path. The bound-rule opener in another partial file, `OpenBoundRule`, passes the same constant to `InstantiatePopup<PopupEventRule>` without formatting it. The constant is being standardised as `FMT_PREFAB_PATH`, and any partial file still using the old name probably breaks the build. So I rename the reference here and in `OpenBoundRule`, and fix the comments that mention it. The value and the format behaviour stay as they are, so the paths that get resolved should not change.

The same cleanup removes `ShowPopupAlert` and `ShowPopupGameOption` from this file. Both build a small context object (`AlertContext`, `GameOptionContext`) and run a member through `CommonBehaviour<PopupManager>.Access`. That member is `AddUserNameAlert` for the alert and `AddRenderPopup` for the game option. The naming is unclear, and nothing in these methods ties them to the rest of the manager's show API. Another partial file is dropping `ShowDescription` and `ShowSkinShipBreakAwayConfirm` in the same sweep. It is also gaining an instance `ShowPopup<T>` that wraps `InstantiatePopup<T>`, and a `PopupPath` class now lists the prefab names, `GameOption` among them. I am deleting these helpers outright. I am not redirecting them through the new wrapper. Before I do, I still need to search the project for callers of the four removed methods. I also need to check whether `AlertContext` and `GameOptionContext` are used anywhere else, since they probably become dead once these methods go.

For verification, the main check is that every PopupManager partial file compiles with no reference to the old constant name. A test should pin down that `LoadPopupPrefab` given a known name, for example the `GameOption` prefab, still resolves to a loaded asset. It should also cover the null result for a name with no asset.